CDA validation fails when a document declares an extra namespace prefix on an element, for example xmlns:sdtc on an id. A namespace declaration should not change the validation result. A document that is valid apart from such a declaration should still validate as true.

When the comparison loop walks the original attributes, it tries to skip namespace declarations, because the serializer may emit them differently. The skip checks three things: a local name of "xsi", a local name of "xmlns", or a local name equal to CDAValidator.xmlns. That last check looks wrong. For a prefixed declaration such as xmlns:sdtc, the local name is the prefix, here "sdtc". What marks it as a declaration is the namespace it lives in. CDAValidator.xmlns is probably that declaration namespace, so comparing it against a local name would rarely or never match. The only prefixes that get skipped are xsi and ones literally named xmlns. Every other declaration falls through and gets compared against the reserialized element, where it may not appear the same way, and that produces a false mismatch.

The fix is to compare oattr.Name.NamespaceName against CDAValidator.xmlns, which catches any prefixed declaration whatever its prefix. I still want to confirm what value CDAValidator.xmlns holds. The existing checks on "xsi" and "xmlns" stay, so the default namespace declaration is still skipped. A test should add xmlns:sdtc to the first id element of an otherwise valid CDA and assert that ValidateCDA returns true. The existing negative case, an added interpretationCode element, should still fail.